In the test harness, particle systems do not start on their own when a scene is built, as they would in the engine. So tests can't tell whether game code really starts an effect. Tests should reflect real start-on-build behaviour.

Once particle systems start playing by default at build time, which is probably what the harness change brings, this test no longer proves anything about the animals' effects. The later assertion that each animal's ParticleSystem isPlaying would pass even if dancing never started them. So right after Build I stop every animal's particle system. Then the later isPlaying check really shows that the dance sequence restarted them.

The kid assertion has a related weakness. It only checks that a ParticleSystem component exists, through its implicit bool conversion, and not that it is playing. I change it to check isPlaying, to match the animal checks. Whether the kid's system needs stopping up front as well still needs a look. The effects tests change in the same spirit: explicit Play calls become redundant, and sparks has to be stopped explicitly.